In the Windows Backup monitor's data update path, values are explicitly cast to object before being added to the DCErrors collection and to the perfDataDic payload. The casts are noise and make the code harder to read. They should be dropped so the code is cleaner, with behaviour unchanged.

In the WINBACKUP UpdateData flow, two calls carry a redundant (object) cast. One adds the PowerShell error text from GetWindowsBackup.ps1 to winBackupApp.DCErrors. The other adds winBackupApp.DCErrors under the "DCError" key in perfDataDic before it is serialized with JSONFormatter.ToJSON. Elsewhere, AddADInventoryDetails already calls app.DCErrors.Add with a plain string and no cast. That suggests the Add methods probably take object parameters, so the cast adds nothing. The same cleanup pass is renaming odd identifiers and replacing magic numbers in other files, and this fits with that.

I'll remove the casts rather than retype the collections. Changing the declared types would spread into other apps that share DCErrors. The remaining risk is overload resolution: if DCErrors or perfDataDic has a typed Add overload, a different method could be picked, so I still need to confirm their declared types. A test should check that the error string still lands under its script key and that the serialized JSON for "DCError" is unchanged.